On Mono, grids on the sales screens drift out of step with their lists. An empty grid reports row 0 as current, and selecting that row raises "Index was outside the bounds of the array.", which the screen shows to the user. The tests hide this by filtering that message out. Deleting the last row of a sale's capture grid can also leave the current cell past the end, so the total and the saved rows may come out wrong. I want grids to behave as on .NET, and the tests to check that with no filtering. In particular, deleting the last row must leave a correct total, and saving must record each remaining row.

Today the grid column type, DataGridTextBoxColumnNoActiveCell, only clears Mono's private setting_current_cell mark when the list changes. That is not enough. Mono keeps its own table of rows and its own current cell. When a list comes back from having no rows, the cell moves before the rows are rebuilt. An empty list keeps CurrentRowIndex at 0, where .NET gives -1. Deleting the last row leaves the cell past the end. The consultation screens worked around part of this by binding the grid again after each filter. The tests hid the rest: this file's bitácora test and CatalogoTests both drop "Index was outside the bounds of the array." from the messages they compare.

One choice would be to keep rebinding the DataSource on each form. That would have to be repeated on every screen, and it would not cover the capture grid's delete. I would rather fix it once, in the column every grid already uses. The column brings the rows and the cell into step before the grid moves its cell. After each list change it clears the mark and moves the cell back inside the list, so an empty list reports -1. The private members are found through reflection. On .NET they do not exist and nothing is done, so the guards must also check the new members and a missing BindingContext. After that, the rebinding in the Procesa_grid methods of the consultation forms can go.

In this file the message filter goes away, so the bitácora test expects no messages at all. I also need a test for the case that used to fail: deleting the last row of the capture grid. The test enters supply type 1, supply 97001 and 400 units, which probably yields three rows. It selects row index 2 through grdIns_Click, deletes it with btnBorrar_Click, and checks that lblLis reads 1,000.00. Then it saves and checks that PolIns holds exactly 197001 and 197002 for the new folio.

The folio is read from OpeFol before the test runs, so cleanup can use it. The Finally block removes the sale and the OpePre and OpeMpr rows for that folio. It also removes the "Alta: Presupuesto" bitácora entry that saving appears to write. ConsultasVentasTests should also check that a filter with no matches gives CurrentRowIndex -1, and that "Exhibe todo" brings visible rows back.